The cell model wrapper in the Xamarin.Forms grid layer has names that mislead readers. The internal method that flushes queued property-change names is called as if it were a past-tense event ("FlushedChangedProperties"). The public IsDirtyById takes a parameter with a stray trailing underscore. The four alignment helpers store an alignment enum in a local called "unit". Nearby wrappers also carry casts that do nothing and lambda parameters named "zz". I want the names to say what they mean, so that the code reads cleanly and IntelliSense shows a sensible parameter name. Behaviour must not change.

Today the cell model wrapper keeps a list of changed property names in _changedProperties. Implementation_CellReconciling drains it by calling FlushedChangedProperties. When PropertyChanged has no subscriber, that method returns early without clearing the queue, so queued names stay pending. The method name reads like a notification that something has already been flushed, not a command to flush. The field's doc comment repeats that wording. The method is internal, so renaming it to FlushChangedProperties is cheap. I update the call in Implementation_CellReconciling and the summary on _changedProperties together. Anything else in the assembly that calls the old name will fail to compile, and that still needs a look across the project.

IsDirtyById is public and its parameter is named propertyId_. The trailing underscore is unclear and surfaces in IntelliSense and generated docs. Renaming it to propertyId leaves the binary signature alone, since C# parameter names are not part of the method signature. However, any caller using a named argument with the old name breaks at compile time. That seems an acceptable cost for a public API cleanup, but it is worth a note for consumers. I also fix the param doc tag so it keeps matching, otherwise the XML doc warnings would flag it.

The four alignment helpers are GetCurrentHorizontalAlignment, GetCurrentVerticalAlignment, GetCurrentHorizontalTextAlignment and GetCurrentVerticalTextAlignment. Each reads HorizontalAlignment or VerticalAlignment into a local called unit, which is probably leftover from a width/height helper. Renaming it to alignment is purely local. I keep the chain of independent if statements and the Start default exactly as they are. I considered collapsing them into a switch, but that goes beyond a rename and invites subtle differences. The mappings stay the same. Left or Top goes to Start, Center to Center, Right or Bottom to End. Stretch becomes CenterAndExpand for LayoutOptions but Center for TextAlignment. That asymmetry is easy to "fix" by accident, which is another reason not to restructure.

The same cleanup applies to the sibling wrappers. The AdapterNotifyCollection lambdas in the column exchanger, property setter, sort, group and summary description collections, the responsive phase and state collections, and the selected-cells collection use zz as the parameter name. Renaming it to item says what the lambda receives. Some casts are probably redundant. In the ColumnGroupDescription constructor, the implementation object is cast to the sort description type before the base call. In InitializeImplementation on the template column and template header, the Implementation property is cast to the template interface. If those are upcasts, or the property is already typed that way, dropping them changes nothing. I should confirm the static types compile without the casts rather than assume it.

Edge cases are few because nothing executes differently. The one thing to watch is flush semantics. The early return when PropertyChanged is null must still leave the queue intact, so names queued before a subscriber exists are raised on a later reconcile. If I removed a cast that was actually a downcast, overload or member selection could shift silently. So each removal should be checked against the declared types, not just against whether the build passes.

A test should pin down behaviour the renames must not touch. Each alignment helper should return the expected value for every enum member, including the differing Stretch results. IsDirtyById should still delegate to the implementation. Flushing with no subscriber should keep pending names, and flushing after subscribing should raise them and empty the list. Collection wrappers should still round-trip items through ToXFExternalObject and FromXFExternalObject.